The shared libraries now live under the Ixtelix namespaces (Ixtelix.Data.Info, Ixtelix.Log, Ixtelix.Data.Extensions, Ixtelix.Core.SysCoreFunctions), and the DBMigration code that uses them, such as the script runner, already expects those names. The Workflow1 expression code still refers to the old Atus namespaces, so it no longer matches the libraries and the project cannot build against them. Workflow1 should build against the Ixtelix libraries, and its expressions that pass the database info along should behave exactly as before. Nothing about what the workflow does should change.

Right now this partial Workflow1 file imports Atus.Data.Info, Atus.Log, Atus.Data.Extensions and Atus.Core.SysCoreFunctions. Inside the typed data context, the expressions __Expr124 and __Expr157 are declared with the fully qualified Atus.Data.Info.DatabaseInfo. That holds for the expression tree returned by each __ExprNGetTree, for the __ExprNGet getter and for the ValueType___ExprNGet wrapper. Both expressions simply return Params.DBInfo. The rest of the project, for example ExecuteSqlScript with its DBInfo As DatabaseInfo property, now imports Ixtelix.Data.Info. So this file names a namespace the project no longer references, and the type of Params.DBInfo would not line up with the declared return types.

The fix is a straight rename: point all four imports at Ixtelix and change every fully qualified Atus.Data.Info.DatabaseInfo to Ixtelix.Data.Info.DatabaseInfo. I could instead add an import alias so that the name Atus keeps resolving. That would hide the rename and leave two names for one library, so I'd rather rename everything. I could also drop the full qualification and rely on the import. The file qualifies types everywhere, though, which keeps the expression trees unambiguous, so I keep the qualified form and only swap the root.

The getters have to agree with one another. If __Expr124Get returns the new type, ValueType___Expr124Get and the Expression(Of Func(Of ...)) in __Expr124GetTree must return it too, or the wrapper and the tree won't compile. The same goes for __Expr157. The comment noting that __Expr124 returns the same value as __Expr157 stays true. Other places in this file, or in Workflow1.xaml and the CheckDBShema files, may still mention Atus through xmlns declarations or type arguments. I still need to search the whole project for any remaining Atus reference.

For testing, first the project has to build with no reference to the old namespace. Then running the workflow with a given DatabaseInfo should show both expressions returning that same Params.DBInfo instance. Compiling the expression tree for either id should give a delegate typed to the Ixtelix DatabaseInfo. The SQL script steps that consume the database info should behave exactly as they did before the rename.